The property-grid editor types have inconsistent and misspelled names. The worst is "ConditionsUseHnadlerEdit", with "Handler" typo'd. Others end in "Edit" while some have no suffix at all. Designer attributes across the codebase should refer to clear, consistently named editor types, so the metadata reads correctly and is easier to maintain.

Right now this template's three condition members use AlfaPropGridEditorTypes.ConditionsUseHnadlerEdit for their DesignEditorType: EnableCustomPagesConds, EnableAddContentConds and HideViewVisibilityConditions. All three are ExecutionObjectUseArray fields. The name carries a typo and the "HandlerEdit" suffix is unclear. The enum is being renamed across the board. ConditionsUseHnadlerEdit becomes ConditionsUseEditor, and the singular ConditionUseHnadlerEdit becomes ConditionUseEditor. TextEdit becomes TextEditor, CollectionEdit becomes CollectionEditor, and Icon becomes IconSelector. Some old names map to quite different ones: LargeIcon becomes SelectLargeIconDlg and ReorderEdit becomes OrderObjectsDlg. Every attribute that names an old member has to follow, or the build breaks.

I'm renaming instead of adding aliases. Duplicate names would keep the typo alive and leave two spellings in use. In this file only the editor type changes. Captions, keys, groups and empty descriptions stay as they are. This is a compile-time check, not a behavioural one. A useful test is a reflection pass over AlfaDMember attributes that confirms each condition field still resolves to the condition editor. Anything that persists editor types by name still needs a look.